The workbook event sink's public callbacks name every parameter with a placeholder letter: a, b, c, d, e. In signatures like SheetPivotTableBeforeAllocateChanges(object a, PivotTable b, int c, int d, ref bool e) or BeforeXmlImport(XmlMap a, string b, bool c, ref bool d), nothing tells a reader or an IntelliSense user which argument is the sheet, the target, the URL or the cancel flag. Each parameter should carry the name Excel documents for that event, such as Sh, Target, Cancel, SaveAsUI or Url. This is a readability fix only; how each event is forwarded must stay exactly the same.

This class receives workbook-level events and hands each one to a stored delegate. Every callback has the same shape: check whether its m_...Delegate field is null, and if it is set, call it with the incoming arguments in the same order. Arguments passed by ref stay ref, so any value the handler writes to the flag goes back to the caller. The logic is fine. The problem is the signatures. All parameters are named a, b, c, d, e, so a signature like AfterXmlImport(XmlMap a, bool b, int c) says nothing about which bool is the refresh flag and which int is the result.

The names to use already exist: the documented Excel event parameter names. I will use Sh for the sheet object on all Sheet* events and on the Remote* events other than RemoteNewChart. Target is for the range, hyperlink, pivot table or table object an event is about. Cancel is for every ref bool. Ch is for charts and Wn for windows. Some events get more specific names: SaveAsUI on BeforeSave, Success on AfterSave, Changes on ModelChange, SyncEventType on Sync, and Map, Url, IsRefresh and Result on the XML import and export events. RowsetComplete gets Description, Sheet and Success. The pivot value-change family gets TargetPivotTable, TargetRange, ValueChangeStart and ValueChangeEnd. Following Excel's names means a developer who knows the object model sees what they expect.

I could also rename the delegate fields or add doc comments to each callback. I won't. The field names already describe the events well, and the goal is a narrow change that touches only parameter names and the forwarding call inside each body. Types, parameter order, ref modifiers and the null checks all stay as they are. That keeps the change easy to review: every method should read the same as before except for the identifiers.

Two details need care. First, ref must stay on the same position in every method that has one. That is BeforeClose, BeforePrint, BeforeSave, SheetBeforeDoubleClick, SheetBeforeRightClick, BeforeXmlImport, BeforeXmlExport and the two pivot Before*Changes events, where it is the fifth parameter. Second, a parameter named Sheet on RowsetComplete sits next to the Sh used everywhere else. Both are Excel's own names, and the types differ (string versus object), so I will keep both. Renaming public parameters can affect any caller that passes arguments by name. Since the current names are single letters, probably nobody relies on them, but I should search for named-argument calls such as "a:" against these methods.

The other event sink classes in this namespace use the same placeholder style: the worksheet sink, the application-level sink with its protected-view window events, the query-table refresh sink and the chart mouse events. They should be renamed at the same time with the same conventions, so that Target and Cancel mean the same thing everywhere. Any hand-written delegate type declarations that still use letter names probably need a look too, so that the delegate signatures and the sink signatures agree.

For tests, reflection can confirm the parameter names on a few representative methods, for example BeforeSave with SaveAsUI and Cancel, and SheetPivotTableBeforeCommitChanges with its five names. Behaviour tests should show that each callback passes its arguments through unchanged and in order. A Cancel value set inside the handler must come back to the caller for the ref events, and a callback whose delegate is unset must do nothing and not throw. Those checks confirm the renaming did not swap two same-typed arguments, such as ValueChangeStart and ValueChangeEnd, or Description and Sheet.